The integration test covering POS notifications checks that a notification row is written to POS_NOTIFICATION, but it never checks that clients can actually connect to the real-time notification hub. A broken hub endpoint would go unnoticed. The test should also confirm that the hub accepts a negotiate request.

The test already creates two vouchers with its HTTP client. It then reads POS_NOTIFICATION through a SqlConnection on _api.CompanyConnectionString and asserts that TOCOMPANY for REFNO vchrno2 is "BR1603". That proves the notification is stored. It does not prove that a client could be told about it. Delivery goes through the notificationHub endpoint, and a misconfigured route or hub registration would slip past every current assertion.

I don't want a full SignalR client connection in the test, since that adds setup and timing concerns. The cheapest useful probe is to POST to "notificationHub/negotiate?negotiateVersion=1" with an empty body on the same client and assert HttpStatusCode.OK. A successful negotiate shows the hub is mapped and reachable with the test's credentials. I'll put the check right after the database assertion. The existing voucher-number comparisons stay unchanged. If the hub requires authorization, the client's existing auth setup needs a look.